The result editor identifies a measurement row only by result and clock. Rows finer than a whole clock result, probably individual lap rows, need their own key. Status edits and staged resets must still point at the whole-result row for their result and clock.

Today `ResultEditorEditSession` builds a `MeasurementRowKey` from `ResultId` and `ClockId` in two places: for status edits (sources not staged for reset whose `Status` differs from the baseline) and for staged resets. The key type is gaining a third component so the editor can tell apart rows below the clock-result level. Every construction site has to supply it. Status edits and resets act on the clock result as a whole, so here the third component is null. `ResultProjectionCalculator` does the same for its `FinishedResultRequiresTime` issue.

I pass null explicitly rather than give the constructor an optional default. A default would let new call sites silently produce whole-result keys, and writing it out shows which level each key targets. What matters most is equality. The editor probably matches issue keys to row keys, so a status edit key and a calculator issue key for the same result and clock must still compare equal. A test should check that status-edit and reset keys carry null in the new component and equal the issue key for the same result and clock. Other constructors of the key still need a look.